The stock-in form's save tells its caller whether it worked through a form-level flag. The flag is cleared and set inside the save routine and read afterwards by the save menu handler, which is easy to get wrong. The form also keeps private copies of the helpers that turn cell and box text into numbers and dates, drop milliseconds for Access, and build the insert SQL. The other bill form has its own near-duplicates. Save should report success or failure directly, and every bill form should parse amounts and dates the same way, so that the forms stop drifting apart.

Today `SaveDan` is a static `void` method that takes the form. It first sets `frm.saveSucceeded = false` and only sets it to true at the very end, after the transaction returns 1 and the saved values are written back to `cmbsid.Tag`, `remarkBox.Tag`, the `dgvDetail_st` cells and `sharedItems`. Every early exit shows a message and returns. These exits are a duplicate sid on add, editing an unsaved bill, a bill that no longer exists, a bill already audited, a sid clash on rename, an exception while reading, and a failed transaction. The caller calls `SaveDan(this, 1)` or `SaveDan(this, 2)` and then checks `saveSucceeded` before it invokes `refreshMdiRowsHandler`. The result lives in an instance field only because the method is static and `void`.

I want `SaveDan` to return `bool`. Each existing early `return` becomes `return false`, and the final assignment becomes `return true`. Then the field can go away. The doc comment changes to say it returns true on success and false after it has already told the user. In the caller the two "call, then test field" pairs each become one `if (!SaveDan(...)) return;`. When it fails, nothing is refreshed or locked, which is the same as now. I prefer this to keeping the field and adding a return value, because having two sources of truth is how they get out of step.

The second problem is duplication. This file has private `ToShu`, `ToRiqi`, `QuMiao` and `InsertSql`. The other bill form has its own `toDec` and `noMs`. I plan to put one copy of each in the shared `FormHelper` partial class and call it from both forms. The insert builder there takes the table, the column list and the values, so it no longer depends on this form's `DanZdLst`. It still numbers the parameters `@p0` onward in column order, once each, so OleDb binding by position keeps working for `T_05` and `T_05B`.

The shared number parser does not behave exactly like `ToShu`. It always passes the text through the half-width conversion instead of checking for full-width first. It strips the units 天 and 月 that the other form stores with some values. It accepts only what the regex number check allows, converts that, and returns 0 for anything else. Decimals, null and `DBNull` are handled as before. For the plain amount boxes here (loading, delivery, supervision and other fees, receivable, received, d11 to d13) the results should be the same. Still, I need to look at whether `IsNumberByRegex` accepts everything `decimal.TryParse` did, such as a leading sign, thousands separators or surrounding spaces, because a rejected value quietly becomes 0. The date helper matches `ToRiqi`: a `DateTime` value or parsable text loses its milliseconds, and anything else falls back to the default. This form passes DT01 as the default, or now for dt88 and dt99.

With `FormHelper` helpers in place, this form's date-picker value and `DateTime.Now` go through the shared millisecond trim. The detail rows and the header fields kept from the database on an edit use the shared date and number conversions. `StringBuilder` may no longer be needed in this file once `InsertSql` is gone, so I should check the usings. Any other caller of the private helpers would break at compile time, so the build will show it.

Tests should cover these points. `SaveDan` returns false, leaves `sharedItems` and the tags as they were, and does not trigger the list refresh when the sid is a duplicate or the bill is audited. It returns true after a good add or edit. The number parser should handle full-width digits, "12天", non-numeric text and `DBNull`. The date helper should drop milliseconds and fall back on bad input. The insert text should list the columns in order with matching `@pN` placeholders.